A knowledge-base article can be filed under a category, but it cannot carry the group code held in KNOWBASE.KBGRP. Users need to set that group on an article, save it, and get the same group back when the article is loaded again. That way articles can be sorted and found by group as well as by category. The existing article round-trip test should prove this works.

Today the test KnowledgeBaseArticlesAreKeptUnderTheirCategory creates a KnowledgeBaseCategory. It adds two KnowledgeBase articles under it and reloads the first by KnowledgeBaseKey. It then checks the Text and the category key, updates the text, and reloads again. Nothing in it touches the article's group. The group column needs a code type to back it. I am adding CRMKnowledgeBaseGroup as a CRMCode over the "CRMKBGROUP" code table. It follows the same pattern as the other code classes: a static SchemaTable and a GetTheSchemaTable override.

I am extending the existing test rather than writing a new one, because the same create, reload and update cycle already runs there. I create a group whose Code comes from Session.Unique("G") with spaces stripped, since a code value probably should not contain blanks. I set it as Group on the "Burst main" article only, and assert that loaded.Group.Code equals it. The second article, "Low pressure", keeps no group, so the insert path without a group still runs. The KnowledgeBase Group property, and its saving and loading, still need a check in that class.